The level-select panel no longer builds against the rest of the project. It still reaches the foe-point and reward-box sheets, the player's saved data, the gift-pack manager, the gift panel's return target and the UI manager's current-panel setting under names those parts no longer expose. Until it matches them, the game cannot compile and the level map, its unlock animations, reward boxes and floating gift cannot be exercised or tested. The panel should build again and behave exactly as before: same positions, same unlock rules, same gift and reward-box conditions.

Right now SelectLevelManager reads its level layout from SheetManager.FoePointSheet. It takes each row's ID, ChapterNum, PositionX and PositionY and places an item at PositionX plus (chapter − 1) × WIDTH horizontally and at PositionY vertically. It reads the last passed level, m_lastActiveLevel, the honor count, the red-packet count, the first-gift flag and QuataNexStoreItemsData through DataPool.Current. It checks m_BigRedPacketCacheState and m_RedPacketOpenState on PopupGiftPakegeManage. It sets the gift panel's return target through switchTo and writes UI_Manager.curPanelType. Neighbouring code already uses other names for these, such as DataPool.Player, SheetManager.Item and SheetManager.Activity in CommonFunc, and Instance with a capital I. So this panel is probably one of the last holdouts that keeps the build from compiling.

The cause is naming, not logic. I want a pure rename pass that leaves every condition, every offset and every order of operations as it is. The sheet accessors lose their "Sheet" suffix, so I use FoePoint and LevelRewordBox. Player data goes through DataPool.Player. The gift-pack manager's two gates become EnableCloseFloatGift and EnableFloatGift, and the comparisons stay as they are: the floating box hides when the close state equals 1 or the red-packet count is at or below 0, and OpenGift returns when the open state is not 1. The gift panel's TargetPanel is reached through View, and the current panel is set through CurPanelType.

The awkward part is the FoePointRow columns. The row type now exposes foeWeight, foeLocalX and weaponLocalY where this code used ChapterNum, PositionX and PositionY. The names are unclear, and I have to confirm against the sheet data that foeWeight really holds the chapter number. It feeds m_edage, the (SID − 1) × WIDTH page offset and the scroll clamp in SetBeginPosition, so a wrong mapping would quietly shift the whole map. I could add readable aliases on the row type instead, but this panel can simply use the row's current names, and that keeps the rename local.

Behaviour I must keep: m_maxChapter and m_edage still come from the last row of the sheet. The passed ID is still the last entry of m_passedLevels, or 0 when that list is empty. The current level is the passed one at the final level, and the next one otherwise. m_lastActiveLevel is still written as m_passID + 1 after the items are initialised, so a later Show does not replay the unlock. A reward box is still cloned only when a row exists and m_finishRewordBox is false. The gift ID mapping still uses ID − 3 for IDs other than 6. An empty foe-point sheet still throws, and a missing row in SetBeginPosition is still not guarded. Fixing either is separate work, not part of this rename.

Other files need the same treatment, and CommonFunc and UI_AvatarChoicePanel are already on the new names. Before building I still need to check that every DataPool.Current reference in this file moves to Player. I also need to check that the gift view model really exposes View.TargetPanel, and that nothing else still writes curPanelType.

A test should load the tables and show the panel for a player with some passed levels. It should check that each level item's local position equals foeLocalX + (foeWeight − 1) × WIDTH, weaponLocalY, and that m_lastActiveLevel ends up one past the last passed ID. It should also check that the floating gift is inactive when the red-packet count is 0 or the close state is 1.